The static field `PersonalArea.Id` holds the subscription the user has picked in the personal area, but its bare name says nothing about what it identifies. In the VPN logic it is passed to `SubscriptionUpdateAsync`, written into log lines, and saved to the `LastSubscriptionId` setting, and at each of those places a reader has to look up what "Id" means. The field should have a name that says it is the currently selected subscription's ID. Behaviour, log wording apart from the identifier, and saved settings should stay exactly as they are.

Right now `PersonalArea.Id` is a public static long. The subscription radio-button handler sets it by parsing the button's Tag, then uses it to pull `CurrentSubscriptionData` and `CurrentSubscription` out of `ApiComm.SubscriptionsList`. `SubscriptionUpdate` in the logic class reads it three ways: in the request, success and error log messages, and as the first argument to `sVpnApi.SubscriptionUpdateAsync`, together with the chosen outlet, the local IPv4 address and the incoming server. The window code writes it to the `LastSubscriptionId` app setting. The name `Id` does not say it is the selected subscription, which is easy to misread inside a user control that handles several subscriptions.

I am renaming it to `SelectedSubscriptionId` rather than adding a property or wrapper. The field is already shared static state used as a plain value, so a straight rename keeps the semantics identical and keeps the change mechanical. The settings key `LastSubscriptionId` keeps its name, so existing config files still load. The log text stays "id:", so anyone grepping logs sees the same output.

Every reference has to move: the declaration and its uses in `PersonalArea`, all five uses in `SubscriptionUpdate` including the retry path's final error log, and the settings save. The compiler will catch any reads I miss, but other files probably reference `PersonalArea.Id` as well, for example wherever `LastSubscriptionId` is read back at startup. Those still need a look. There is nothing new to test. Existing behaviour checks should still pass: the saved setting matches the selected radio button, and `SubscriptionUpdateAsync` gets that same ID.